The grid's selection behavior names the slots of its client-state properties through two different enums. Its getters, setters, save and load paths and value-change handling use SelectionProps from the ClientStructures namespace. The change-event entries it records use GridSelectionProps. Two parallel enums for the same positional slots can drift apart silently and break how selection state round-trips between server and client. I want the selection code to rely on a single enum throughout, with no dependency on the ClientStructures namespace. Every property must keep its current position and its current default.

Right now the selection behavior reads and writes its positional client-state values through `SelectionProps`, which comes from `Infragistics.Web.UI.GridControls.ClientStructures`. This covers `CellClickAction`, `CellSelectType`, `RowSelectType`, and the `SelectedCells`, `SelectedRows` and `SelectedColumns` arrays. The same class already reaches for `GridSelectionProps` when it adds entries to `EventList`, for example `new Pair(GridSelectionProps.SelectedCells, ...)`. So the "which slot is this" question is answered by two enums in one file. Nothing in the compiler ties them together, and a reordering in one would leave the other pointing at the wrong value.

My plan is to standardize on `GridSelectionProps` and drop the `ClientStructures` using. I could go the other way and key the event list with `SelectionProps`. But the event list entries are probably consumed elsewhere by code that matches on `GridSelectionProps` values, so changing the key type there would ripple outward. Changing only the index casts stays inside this class. Once the using is gone, I also need to confirm nothing else in this file resolves through `ClientStructures`; if something does, the build will tell me. Other code in the project that still refers to `SelectionProps` needs a look too, in case that enum is meant to go away entirely.

The main risk is numeric. Each use is cast to `int` and either fed to `GetValue` and `SetValue` or compared against the incoming `index`, so what matters is that each `GridSelectionProps` member has the same integer value its `SelectionProps` counterpart had. `ColumnSelectType` makes this concrete. Its getter uses the literal index 4, and the comment beside it says the enum value must stay 4, so I will check that `GridSelectionProps.ColumnSelectType` is 4. I will also check that the enum's member count still matches whatever `PropCount` this class reports. A mismatch there would shift the serialized client-state array and the client script would misread it.

The defaults and special paths should behave exactly as before. `CellClickAction` still defaults to `Cell`, `CellSelectType` to `Single`, and `RowSelectType` and `ColumnSelectType` to `None`. In the load path, the cell list is read with a `null` object default, so a missing value skips the block. It is then read again with `null as string` to consume the stored value so it is not applied twice. That second read must hit the same index as the first, so both must use the same enum. The value-change handler compares the incoming `index` against the three list slots. Those comparisons have to use the same enum the save path wrote with, or the `_hasBeenReset` branches will never fire.

This fits a wider cleanup of client-state enums across the grid controls. The editing behavior, for instance, moves from `EditModeActionProperties` to `EditModeActionsProps` and resolves script references through the instance `ControlRunBot`. I will keep this file to the enum switch and the one using.

A test should pin down the round trip. It should set cell, row and column selections, save the client properties, feed the arrays back through the load and value-change path, and assert that the same cells, rows and columns come back selected. It should assert that the `EventList` gets entries keyed by `GridSelectionProps.SelectedCells`, `SelectedRows` and `SelectedColumns` with old and new state. It should also check the four select-type and click-action defaults on a fresh behavior, and that setting `ColumnSelectType` lands in slot 4.